When I set a parent organization unit, the cycle check only looks one level up. It catches A→B→A, but a longer loop like A→B→C→A is saved without complaint. That leaves a circular hierarchy in the data. The check should walk the whole chain of parents and reject any assignment that would form a cycle, at any depth.

Right now CheckNadredjena loads the chosen parent from ctxRead.Org, filtered by Cfg.Instance.IDPod and rec.IDOrgNadredjen. If that parent's own IDOrgNadredjen equals rec.ID, it shows the error and returns false. Otherwise it returns true, so it never looks past the grandparent link. The cause is that the check is a single comparison where it needs a traversal. I'll turn it into a loop: keep loading the next ancestor by its IDOrgNadredjen until there is none, and fail as soon as some ancestor points back to rec.ID. The existing message text and return values stay the same.

The data may already hold a cycle that doesn't involve rec, so a plain walk could spin forever. I'll keep a HashSet of visited IDs and stop once an ID repeats. A missing parent still returns true. A test should cover a three-level loop being rejected, a valid deep chain being accepted, and a pre-existing unrelated cycle ending the loop.